The generated by-key lookups in the producer data factories build their filters wrongly. Each one asks for an equality match on a column, but it also attaches a Divide equation operation to the comparison. That operation has no place in a plain key or column match, so deletes, updates and single fetches by partition id, partition number, description or original system reference may not target the row the caller named. These methods should do a straight equality match on the given column. They should use the same equality form as the hand-written factory that already works, and this should hold in every factory that was produced the same way.

In this factory, every Delete, Update and FetchSingle helper follows the same pattern. It creates a FilterObject and adds one Filter built from an EntityFields member and the incoming value. The Filter also takes CompareOperator.Equal, LogicalOperator.And, two nulls and EquationOperation.Divide. The filter is then passed to Delete(filter, true), Update(filter, newEntity, true) or FetchSingle(filter). The intent of each method is a one-column equality lookup: on PartitionId via ptn_id, or on ptn_partition_number, ptn_description or ptn_orig_system_reference.

The cause is the last two enum arguments. EquationOperation.Divide asks the data layer to apply an arithmetic operation in the comparison. For a key or text column, that either produces a predicate that means something other than "column equals value" or one the layer cannot express sensibly. The FenladexRefConstraintsVvR factory is the reference. It passes EquationOperation.None with the same And and nulls, and its comments say the id equality is the whole filter. Its comments also say the delete, update and fetch all target one row. The generated factories should match that. They also name the comparison CompareOperator.Equal, and the hand-written factory is moving to CompareOperator.Equals as well. So Equals appears to be the member the data layer expects for equality. I should still confirm in Draritix.Data whether Equal remains as an alias or is going away.

I could have tried to keep Divide and compensate with the two null arguments, but nothing suggests that is meaningful. I could also have rewritten these helpers around a shared builder. That would be a larger structural change to code that is otherwise uniform and easy to compare against the hand-written factory. The smallest correct fix is to pass Equals and None in each constructor call and leave the field, value, LogicalOperator.And and the single-row flags unchanged. That keeps each method's shape identical to the reference, so a reviewer can check them side by side.

Some details need care. The comment about EntityFields.PartitionId versus the ptn_id parameter stays accurate, because I am not renaming either side. Both still refer to the same column. The filter for ptn_description and ptn_orig_system_reference becomes a plain equality on text, which is what a lookup by those columns should mean. How a null value is handled is up to the data layer and is not changed here. In factories with two conditions, such as ptn_partition_number combined with usr_code, both filters need the fix. They keep LogicalOperator.And, and their order follows the order they are added, as the existing comment notes. Fixing only the first would leave the narrowing condition broken.

The same generated pattern appears in other factories, for example those keyed on pur_id, id and code. They all need the same two-argument correction. The change should sweep every Filter construction that passes Equal with Divide, not only this file. I also want to check whether the generator template that produced these files emits Divide. If it does, regenerating would bring the defect back. That template probably needs the same fix, but I should look before assuming.

A test should pin down the shape of the filter built by each helper. It should check exactly one condition (two for the composite keys), the expected EntityFields member, CompareOperator.Equals and EquationOperation.None. Against a seeded table, a test should confirm that FetchSingle by ptn_partition_number returns the matching row and that UpdateUsing and DeleteUsing by each column affect only that row. It should also cover a composite delete that must not touch rows sharing only the partition number.